Gold and gems are kept in several places that do not agree. Relic refining spends one gold value while the gold counter shows another. Achievement rewards, coupons and ad buffs each add or spend gems in a different store. The screen can therefore show a balance that differs from what was actually earned or spent. The item tab buttons also never show their white and yellow highlight. I want one gold balance and one gem balance that every feature reads and writes, with the on-screen counters showing them. I also want the tab highlight to work.

Today the tests for items, relics, achievements and ads each check a different store. Relic refining is checked through the "Gold" preference. Achievement rewards are checked through a_GameData.playerGem, ads through a_GameData.max_Gem, and the coupon test in the option suite through DataManager.instance.data.playerGem. GameManager has its own plain gold and gem fields, and the UI counters probably read those. That is the cause of the problem: each feature updates a private copy, so what the player sees can disagree with what was spent. Refining relics for 500, 1500 and 2250 out of 5000 leaves 750 in the preference, but nothing proves the gold counter says 750.

I want GameManager.gold and GameManager.gem to stop being fields and become views onto a single source each. Gold reads and writes PlayerPrefs "Gold", which relic refining already uses. Gem maps onto PlayerManager.instance.gem. I could instead pick one of the a_GameData or DataManager fields as the gem store and copy between them. Keeping copies, though, is exactly what let them drift, so one owner with pass-through properties is simpler. One cost is that the preference is a float, so gold goes through a (float) cast on every write. When a fight is won, the reward is now floored before it is added, so fractions are dropped explicitly and not lost somewhere unclear.

In these tests the gem checks that do not read GemText move to PlayerManager.gem, and the ad tests seed their balance by setting PlayerManager.gem to 60 or 24 in place of max_Gem. The interesting checks are the ones on UIManager.GoldText and UIManager.GemText, because they show the balance really reaches the screen. The counters probably catch up over several frames, not at once. So before reading the text I wait 20 frames, and I expect the two-decimal format from CommaFormat, for example "750.00", "100.00" and "35.00". The test for too few gems only needs to confirm that 24 stays 24 and nothing is spent.

The tab highlight is a separate bug in ItemManager. TabChange assigns BtnYellow and BtnWhite to TabBtnImage, but those private sprite fields are never set, so the tabs get whatever the fields happen to hold. I plan to copy BtnWhite, BtnYellow, BtnGreen, BtnRed and BtnBlue from UIManager.instance in Awake. The catch is that UIManager.instance must already exist when ItemManager wakes, and that ordering still needs a look. The test on equipping items should then see "BtnWhite | BtnYellow | BtnWhite" after switching to tab 2.

The relic test also gains a check on RelicNumText[0] reading "골드 상승량 + 10.0%", which is 1.1 to the power 1. That text depends on relicBuff holding real values, so the scene setup must supply relicBuff[0] through relicBuff[4] as 1.1, 1.2, 1.04, 1.05 and 1.06. Other suites move the same way. The coupon test reads GemText, and the fight test checks that three wins give 1624 gold, shown as "1.6 K(14)".

What the tests must pin down is that a single spend or reward shows up identically in the store and on the counter. The achievement test collects 40 plus 60 gems, expects 100.00 on screen, and still checks that ten reward gems spawn. The ad test spends 25 per buff, expecting 35.00 on GemText and then 10 in PlayerManager.gem. The test for already-claimed rewards must keep the balance at 40 across repeat and early presses before reaching 120.